When I press refresh in the workspace view and then switch to another workspace before that refresh finishes, the files from the old folder can land in the new workspace's list. A read of the old folder that arrives late should be dropped, and so should its error text, so the list and summary only ever show the workspace that is open now. This needs a regression test that reproduces the race reliably.

Today the refresh handler sets workspaceRefreshing, scans workspaceRoot on a pool thread, and applies the result whenever workspaceMonitor is still non-null. Switching workspaces probably leaves a monitor in place, just a new one, so a slow scan of the old root still passes that check. It then overwrites workspaceSnapshot, clears Dirty and refills the list with the old folder's files. The catch block has the same problem: it writes "无法读取" plus the current workspaceRoot into the summary, even if the failure came from the old folder. I will copy the root into a local before the scan, pass that local to WorkspaceFiles.Scan, and apply the snapshot or the error only while it still equals workspaceRoot. A cancellation token would also work, but it would need plumbing through Scan. The root comparison is enough. If the user switches back to the same root, applying the result is harmless, because it describes the folder that is open.

The test has to make the stale read finish last. I give the old workspace a large tree through bash, d{1..100}/e{1..600}, so scanning it again is slower than reading the small new "新资料/Bravo" folder with b.md. Two short Task.Run sleeps make sure pool threads are free, so both reads start together. On the UI thread it clicks 刷新, saves a LocalState pointing to the new parent folder, and clicks 我的工作台. It then waits until both workspaceRefreshing and workspaceReading (probably the opening read) are false, and asserts that the list is exactly "b.md|Bravo".